A MessageBoard instance shared by two threads does not serialize them. The second thread proceeds while the first holds the lock, and releasing can fail on a thread that never owned the mutex. Concurrent sends from one instance should take turns and complete without errors.

Today Lock calls _lock.WaitOne only when _lockCount is zero, and Unlock calls ReleaseMutex only when the count drops back to zero. The count is per instance, not per thread. So when thread A holds the mutex, thread B sees a nonzero count, skips the wait and runs alongside A. Whichever thread takes the count to zero then calls ReleaseMutex, and that thread may not own the mutex, which probably throws. The mutex is already reentrant for its owning thread, so I let every Lock call wait and every Unlock call release. _lockCount stays only as a nesting counter under lock(this).

The wait has to happen outside lock(this). Otherwise a blocked thread would keep the monitor, and the owner could not enter Unlock to release, which would deadlock. For the same reason I release after leaving lock(this). My test runs two threads on one board, each calling Send fifty times, and checks that both finish within the timeout and that no exception is recorded. Afterwards it deletes the board's directory under CommonApplicationData.